The Jammer's wave effect is tied to a component type, so the prefab can't be a plain visual object and the code reaches through a component just to toggle it. The wave should be handled as an ordinary GameObject, still hidden until jamming and hidden again afterwards.

Right now Jammer instantiates WavePrefab in its setup and immediately deactivates it through _wave.gameObject. It activates it the same way when the jam fires and deactivates it after the JamDuration wait, once RetractSpecialAbility has been called. The only thing the code ever does with _wave is toggle its active state, so holding it as a component adds nothing. I plan to make _wave, and probably WavePrefab, GameObjects and call SetActive on them directly.

The declarations are not in these hunks, so I still need to check where _wave and WavePrefab are typed. Any prefab assignment in the Inspector that relied on the old component type probably needs to be reassigned. Instantiate on a GameObject returns a GameObject, so the setup keeps working unchanged. A test should check three things: the wave is inactive after setup, active once jamming starts, and inactive again after the retract.